After a batch write fails and rolls back, the profiler's cache of known stack-trace hashes can still list traces the database no longer holds. Later events then point at stack traces that are never saved. After any rollback, the cache should not claim a trace exists unless it is actually stored, so saved events always resolve to their stack traces.

Today the batch writer records each new hash in both stackTraces and a local addedHashes list. On rollback it removes only the hashes in that list. This assumes the rollback undoes exactly the stack-trace rows this batch inserted and nothing else. The new comment says the opposite: cached hashes may name stack traces that the rollback removes. If that is true, any such hash not in this batch's list stays cached. Later batches see it in stackTraces, skip the insert, and write events whose hash has no stack trace row. I probably can't fully reason out every way the cache and the database drift apart, so patching the per-batch bookkeeping is the wrong fix. Clearing stackTraces on rollback means nothing stale can survive, and it lets me drop addedHashes completely. The sibling writer in the other file has the same pattern with newHashes, so it gets the same fix.

The cost is that hashes committed earlier get written again by later batches. I need to check that stackTraceEntryCommand tolerates a row that already exists, for example with an insert-if-absent or ignore-on-conflict. If it doesn't, the next batch fails on a duplicate. A test should force a rollback and then write an event with a hash that was cached before. It should assert that the event's stack trace row exists and that the follow-up batch succeeds.